When a configuration value is queued while a save is already writing the config file, that value is dropped. It is never written and is gone from the queue. Updates made during a save should survive and be written by the next save. A failed save should still keep its updates for a retry.

The save method reads the config file and applies every pair in m_ConfigKeyValueList to the JSON data. It writes the file through m_FileSystem, then calls Clear() on the whole list. Clearing only after the write keeps updates when the write fails. But anything another thread queues between the loop and Clear() is wiped without ever reaching the file.

I'll take a snapshot with ToArray() before applying values, write that snapshot, and afterwards remove only the snapshot's pairs with TryRemove(pair). The collection is probably a ConcurrentDictionary, so TryRemove on a key/value pair removes the entry only if the value still matches. If a key was given a new value during the save, the newer value stays queued. That matters: a removal by key alone would lose it. A test should queue a new pair, and also overwrite an existing key, while WriteAllText runs, then check that both are still queued afterwards. It should also check that a throwing write leaves the snapshot queued.